Saving the selected RGB colour forces each channel through an explicit byte cast, with a comment claiming the value is being narrowed. This is misleading and hides type mismatches. Each channel of the picked colour should go straight into settings unchanged, including alpha.

Today the save routine builds a Settings object and calls Load first so unrelated settings survive. It then writes R, G, B and A from main.SelectedColor into RgbColorR, RgbColorG, RgbColorB and RgbColorA, each with a byte cast. It also stores ui_mode.SelectedIndex as RgbMode and calls Save. If SelectedColor's channels are already bytes, which is probably the case for a colour type like this, the casts do nothing. The comment about narrowing to 0–255 suggests a conversion that never happens. If they are wider, the cast would quietly truncate instead of failing at compile time.

I want to assign the channels directly and drop the comment. Then the compiler checks that the RgbColor properties and the colour channels have matching types. I still need to check the Settings property types and any code that reads them back. A test should save a colour with edge values such as 0 and 255, including alpha, then reload it and check that every channel and RgbMode come back unchanged.